When the account history screen first opens, the default date range is wrong. The end time is yesterday at the current clock time, not the end of yesterday, and the start time of the month is not midnight. Records from late yesterday or early on the first day can be missed. The default range should run from the first of the month at midnight to yesterday at 23:59:59, the same as a date chosen by hand.

The static fields are set directly by their initializers, so they skip the property setters that pin times to 23:59:59 and to midnight. `_endDateTime` starts as `DateTime.Now.AddDays(-1)`, which is yesterday at whatever time the class is loaded. `_startDateTime` is built from that value by stepping back to day 1, so it keeps the same time of day. Both ends of the default range are cut short. I could send the defaults through the setters, but the simpler fix is to compute the right values in the initializers. `DateTime.Today.AddSeconds(-1)` gives yesterday at 23:59:59. Taking `.Date` before stepping back to day 1 gives midnight on the first of that month.

On the first day of a month, the end becomes the last day of the previous month and the start becomes the first of that previous month, which still makes sense. The fields are static, so they are set once per process. A test should check that the default end is yesterday at 23:59:59 and the default start is day 1 of the same month at 00:00:00. It should also cover a run on the first of a month.